The custom DataGridView cell's paint code leaks GDI objects. Every repaint makes a new brush for the text color and a string format, and neither is ever released. A grid that repaints for a long time slowly uses up GDI handles, so the cell should release these objects after painting.

In Paint, the cell works out whether it is selected and then assigns a fresh SolidBrush to the colorBrush field, in SelectionForeColor or ForeColor. The brush it held before is dropped without Dispose. A brush wraps a GDI+ handle, so with frequent repaints (scrolling, selection changes) the handles pile up until finalization catches up, if it ever does. Further down, the method that draws the description text with DrawString uses a local format object and never disposes it either.

Since colorBrush is a field that other drawing code probably reads after Paint sets it, I keep it alive and only dispose the old instance just before replacing it. The null check covers the first paint. Wrapping it in a using block would end its life too early. The format is local, so I dispose it at the end of the drawing method, after its last use. Whether the cell ever disposes the last colorBrush on teardown still needs a look. A test should repaint many times and check that the process GDI handle count stays steady.